Generating an inventory in the stock inventory form from the register's current stock fails when a product has an empty or null store quantity or unit cost. Such a product should be treated as zero and still be included, so the inventory and the later comparison can be produced.

Today the loop over the products table assigns the ToString of EstQuantidade_000001 directly to a Double before writing EstoqueContado, and does the same with UCusto_NotaFiscalGeral before writing Custo_NF. A DBNull or blank cell turns into an empty string, and converting an empty string to Double throws. That aborts the whole generation because of one incomplete product record. A product newly inserted without those columns set, or with only some cost columns filled, is a likely case.

The fix is to check each value with IsNumeric before assigning it. Both variables already start at 0, so anything non-numeric just stays zero and the row is saved as usual. I prefer this to wrapping the row in a Try, which would hide other errors, and to filtering in SQL, which would drop the product entirely. The rest of the loop, including the "INV-" movement, is left as it is. A test should generate one inventory at a month end and one from current stock, then check the counted quantities and the quantity and cost differences in the comparison grid.